The NeDataSource enum carries more than twenty alias names for its three values: own platform, standard platform and master item. Names like Hana_Unbekannt or Invisible hide what the code checks. Callers should use only Keine, Standardplattform and MasterItem, and the aliases should go.

In EigenschaftWertColumn_CellClickedEvent the click on a property value cell returns early for variant attributes or when EigenschaftenSource equals NeDataSource.Hana_Unbekannt. Hana_Unbekannt is just an alias for Standardplattform. The check already means "properties come from the standard platform", but the name suggests an unknown HANA source. The enum is being reduced to Keine, Standardplattform and MasterItem. Once the aliases go, this reference no longer compiles.

I switch the comparison to NeDataSource.Standardplattform and fix the summary comment to match. The alias and the canonical name have the same value, so behaviour does not change. I don't keep the alias under an Obsolete attribute, because that would leave the misleading name around. Every other use of the aliases, such as EIGENE_PLATTFORM, Invisible, StandardPlattform and MasterInteressent in the view models and converters, has to move to the three canonical names as well. A test should check that clicking a value cell opens no editor when the source is Standardplattform, and that it still opens one for Keine on a non-variant attribute.